In the roots list, the per-root controls do nothing lasting. When a user changes a root's type from its menu, toggles its lock, or asks to remove it, the change at most alters the object in memory. A type or lock change is never saved, and a removed root stays in the list and keeps being watched. After a restart the old state comes back. Each of these actions needs to take effect properly. Type and lock changes should be stored. A removal should mark the root deleted, store that, take it off the list and stop watching its directory.

The root model now raises two events, SaveRequested and DeleteRequested, when the user acts on it from the UI, but nothing listens. RootManager owns the Roots collection, the per-root monitors in _monitors guarded by _rootLock, and access to the root repository through _repositoryManager. So it is the natural listener. Giving the model a repository reference would drag data access into a type that is also bound directly to XAML menu handlers.

Subscribing per root at every place roots get added is fragile. I would rather hook Roots.CollectionChanged once in the constructor, right after Roots is created. New items get both handlers and old items lose them. That covers additions from any code path. It also means that removing a root detaches its handlers, so a deleted root that lingers somewhere cannot trigger another save. A Reset (Clear) notification carries no OldItems, so cleared roots would keep their subscriptions. I should check whether anything clears Roots.

Both handlers are async void because they are event handlers. Each must catch everything and log with the root's Directory, or a repository failure would crash the process. The save handler also logs when AddOrUpdateAsync returns false. The delete handler sets IsDeleted to DateTime.Now. It removes the root through ChangeRoots so the collection change happens on the dispatcher like other changes. It then pulls the monitor out of _monitors under the lock, disposes it outside the lock because disposal is awaited, and persists the root as a soft delete. One detail: the ObservableCollection raises the removal, and with it the unsubscribe, through ChangeRoots, which may run later on the dispatcher. The persist may finish before the list updates. That is acceptable.

A test should pin several things. After a save request the repository receives AddOrUpdateAsync for that root. After a delete request the root has IsDeleted set and is gone from Roots, its monitor has been removed and disposed, and it was persisted. A repository exception is logged and not rethrown. Once a root is removed, raising its events no longer reaches the manager.